The stronghold (judian) screens cannot tell whether a stronghold is in its daily rest window, when it cannot be attacked. They also cannot display when that window starts and ends. Players need both to know when raids are possible, including windows that run past midnight.

The extension class on StrongholdStruct only maps a row to its EJudianLevel, returning Invalid for a null row. Nothing reads RestBeginTime and RestEndTime, so the UI cannot say whether a stronghold is protected right now. The world boss window (UIWorldBossWnd) already handles a similar daily window, so I follow its convention. Both ends are hundredths of a second into the server day. I compare in seconds: the server time modulo 8640000, divided by 100, against each end divided by 100, with both ends inclusive. When the end is before the begin, the window crosses midnight, so the test becomes "at or after begin, or at or before end".

I also add a helper that formats both ends through CommonTimerText. A null row gives empty strings, and a null row is never in protect time. A test should pin down the inclusive edges, the midnight-crossing case, the equal begin and end case (that single second only), and null rows. Other files give StrongholdGerneralProperty its fields and serializer so output and raid values can be shown. The window code that calls these helpers still needs a look.